The BillingForm partial class has its shared state spread across several files: settings flags, special-price selector keys and a special-price cache sit at the top of the file that adds products to the grid. Along with leftover unused usings, this makes the form hard to navigate. Tidy it up without changing billing behaviour.

This file opens with a block of private members: the _allowMRPChange and _allowSellingPriceChange flags, the SpSelectorMrp, SpSelectorCustom, SpKeyMrp and SpKeyCustom constants, _gstIncludeInCalculations, _specialPriceTypes, _allowCustomSpecialPrice, _showMrpInBillingSpDropdown and the _specialPriceCache dictionary. The file's real job is AddProductToGridAsync and related grid logic, so these declarations belong elsewhere. I am also pulling the toolbar font and invalid-row colour out of the toolbar file, gathering nested types such as BillingTabState next to SpecialPriceOption, and dropping usings like BillingApp.Data that no longer seem needed.

Before deleting each member, I have to check whether it is still referenced anywhere in the partial class. If it is, its declaration has to exist exactly once in another part of the class. If it isn't, it is dead and can go. Once that is settled, the project should build cleanly. The special-price dropdown (MRP and custom entries), the price-edit permissions and the GST handling should behave exactly as they did before.